The printout's U-value section builds its rows from a different list of U-value sections than the one the FEM calculation reads from the detail's foil. Because of this, the printed U-value rows, calculation rows and input data can disagree with what was actually calculated. The printout should list exactly the sections the calculation used.

Right now the printout gets its U-value sections from `orgelement.GetUValueViewSections()`. It casts every entry to `UValueSectionElement` and walks that same collection again for the calculation rows and the input data. The FEM input builds its sections differently. It calls `SplitObjectsWithUValues` on `this.Foil.BaseObjectList`, which sorts the objects into areas, bounds and sections. Whatever the view-based method returns, it is probably not guaranteed to match that split. So I'll add a small internal method on the element that runs the same `SplitObjectsWithUValues` call and returns only the sections list, and have the printout call it. I'm not copying the split logic into the printout, because calling the same routine keeps the two paths from drifting apart later.

The areas and bounds lists get built and then discarded. That costs a little, but it's acceptable. I still need to check that every entry in the returned sections list really is a `UValueSectionElement`, because the printout's foreach cast would throw otherwise. I also need to check that nothing else depends on `GetUValueViewSections`. A test should build a foil that contains U-value sections and confirm the printout rows match the sections the FEM input receives.